VerifyRequiredData only throws when the XML import file is missing. An empty UserName or PartNumber, a part that is not open, or part data that cannot be loaded all make it return quietly, so callers cannot tell that verification failed. Each of these failures should stop the import with a clear error message saying what is wrong.

Right now VerifyRequiredData throws an ApplicationException only when File.Exists(XmlFileImport) is false. The checks for an empty UserName, an empty PartNumber, tablePart.IsPartOpen and tablePart.GetData each just return. That early return also skips the assignments that follow, such as Model_PartType from tablePart. A caller that treats "no exception" as "verified" may then run the import with those values never set. Since the method returns void, a silent return gives the caller no signal at all. Throwing keeps failure reporting consistent with the existing file check. Changing the return type to bool would mean touching every caller for no real benefit.

Each check gets its own message. The part messages include PartNumber and AlternateKey so the failing part can be identified. The comment above the checks has to be reworded, because it currently describes the quiet returns. Callers probably need a look too, to confirm they catch ApplicationException where the quiet return used to pass through, since this changes behavior. A test should set up each failure in turn and assert that an ApplicationException with the matching message is thrown. It should also check that a fully valid setup still reaches the Model_PartType assignment.